When the hero tries to interact with something that refuses, for example resting in a pitched tent with no food, nothing visible happens. The interaction system knows why it refused and carries a message like "Для отдыха нужна еда.", but the player never sees it. The press looks broken, and the player cannot tell what they are missing. That reason should appear as an on-screen hint, the same kind the game already uses for its other guidance, and it should disappear after the usual hint duration. A rejected interaction must still change nothing else: no rest starts and time does not fast-forward.

Today StoryDirector is where gameplay events turn into monologues and hints. It subscribes to tent rest, period changes, resting, landing and so on, and calls HintService.Show with a key and a text. InteractionState already raises a Resolved event that carries an InteractionResult and a Transform. For a refusal, the result has Status set to Rejected and a FailedMessage. Nobody turns that into something the player sees, so the text stays inside the result. The existing tent test only checks the result through a direct subscription, which shows the data is right but says nothing about the screen.

I'll have StoryDirector take InteractionState as a constructor dependency, subscribe to Resolved in Initialize and unsubscribe in the teardown next to the others. The handler shows a hint only when the status is Rejected, passing FailedMessage as the text. I could have a separate presenter listen to InteractionState. But hints already flow through StoryDirector and HintService, and keeping them in one place keeps the hint behaviour consistent. A single hint key, "interaction_rejected", covers every refusal. The message itself varies by what was refused, so there is no reason to mint a key per case. Whether HintService treats a repeated key as already-shown or re-shows it still needs a check. If it suppresses repeats, a second refusal might not appear, and that would be worth knowing before relying on one key. Other statuses are ignored, so successful interactions produce nothing new. I don't use the Transform argument.

The constructor signature changes, so the container registration has to resolve InteractionState and pass it as the new last argument. Otherwise the game won't build. Probably nothing else constructs StoryDirector directly, but a quick search is cheap.

The tent test should move from inspecting the event to checking the screen. After pressing E with a pitched tent and no food, the hint text "Для отдыха нужна еда." should be visible in the notifications hint element. Resting and fast-forwarding should both stay false. After waiting a little past the hint's 2 seconds, 2.5 in total so the panel can slide out, the text should be gone. That pins both that the refusal reaches the player and that it clears on its own. The test no longer needs the Interaction namespace import.